In the notification detail dialog, the local that holds the looked-up business location is named `sLocation`. That "s" prefix suggests a string, yet the variable holds a location object. Please rename it so it reads honestly, while the dialog keeps its current behavior.

While building the notification dialog, the code looks up a location with Norralor.Globals.Locations.GetByBusinessID, passing notification.BusinessLocationID as a string, and keeps the result in `sLocation`. When the result is not null, it writes "Location: " plus its Title into tvNotificationLocation. The "s" reads like a string or a static marker, but the value is an object with a Title. A reader could easily think it is the ID string that gets passed in. I'm renaming it to `location`, a plain name that matches what it holds.

This is only a rename inside one block, so the null check, the label text and the layout handling stay the same. The only places to update are the declaration, the null test and the Title access. No other code should be touched. A test would simply confirm the dialog still shows "Location: <Title>" when a location is found and leaves the text alone when none is found.